In BonusPlayTarget, the movement method calls the object it moves and destroys `_parent`. That name looks like a private field and hides the object's role. It should say clearly that this is the target root, without changing any behaviour.

The method fetches this object's parent with GetParent. It moves that parent toward endlocation with Vector3.MoveTowards at speed times Time.deltaTime. Once it is within 0.3 of endlocation, it destroys the parent and adds one to Strike on the TargetSpawnController instance. The comment already says the moved and destroyed object is the target root and that this script sits on a child. The local is still named `_parent`, though. The leading underscore reads like a field, and "parent" describes the hierarchy, not the role. I'll rename it to targetRoot so it matches the comment.

This is a pure rename of a local inside one method, so nothing outside it can depend on the name. I have to catch every use: the position assignment, the distance check and the Destroy call. The 0.3 threshold, the move, the destroy and the strike increment all stay exactly as they are. No test should change. Any play test that checks one strike when a target reaches the lane end should still pass.